The report document preview takes its zoom from the saved details-preview zoom. This happens both when its first report loads and when the "default zoom" entry is chosen. The report preview should use its own saved default zoom instead, so that users can set it apart from the details preview.

When the first report is assigned to documentPreview, this control sets Model.Zoom from Settings.Default.DetailsDocumentPreviewZoom. The zoom selection handler does the same in case 4, which restores the default zoom. So the report preview inherits whatever zoom suits the details preview, and there is no way to set a separate default for reports. I will read Settings.Default.ReportDocumentPreviewZoom in both places. The other zoom cases, such as the fixed 200 and the height-based case 5, stay as they are.

The setting ReportDocumentPreviewZoom has to exist in the application settings with a sensible default value. That still needs checking. Whatever code saves the report preview's zoom probably should write to it too, and I need to check that. A test should confirm two things. First, that the initial zoom and the zoom restored by case 4 both equal the report setting. Second, that changing DetailsDocumentPreviewZoom no longer affects the report preview.